The script string helper Replace takes a caseSensitive flag that defaults to false, but the flag does nothing: replacements only ever match exact case. "ABC" with "b" replaced by "x" should give "AxC" by default, and stay "ABC" when case sensitivity is asked for. Scripts also need a case-insensitive way to check whether two ids are equal, and a way to keep an integer within an inclusive min/max range.

The Replace extension calls str.Replace(lookForText, replaceWithText). Inside the method this binds to the built-in two-argument instance method, not back to the extension. That method compares ordinally and is case-sensitive, and caseSensitive is never read. So the documented default, which ignores case, never happens. I'll pick the comparison from the flag: StringComparison.Ordinal when caseSensitive is true, OrdinalIgnoreCase otherwise, and pass it to the framework overload that takes a StringComparison. That overload still throws on an empty lookForText, as the current call does, so nothing new needs guarding. A null str still fails the same way it does today.

I'm also adding two small helpers next to Chars. StrEquals compares ids with String.Compare using OrdinalIgnoreCase, which probably fits how ids are matched elsewhere, though that still needs a check. EnforceIntBoundaries passes straight to Math.Clamp; that throws when min is greater than max rather than quietly swapping them. Tests should pin Replace both ways: "ABC" with "b" to "x" gives "AxC" when caseSensitive is false and "ABC" when it is true.